The code that opens the filter dialog copies the dialog into two extra local variables. One is used to fill the form from the stored filter data, the other to read the user's choices back after they confirm. All three names point at the same form, so a reader has to check each time whether the fields are being set on one dialog or on several. I want one name used throughout, so the way data goes in and comes back is plain to see. Behaviour must stay exactly the same.

Today the method creates `frmFilterDialog`, calls `setCaptions`, and then assigns it to `frmFilterInput`. Through that alias it fills `tbKeywords`, `cmbIn`, `tbFrom`, `tbTo`, `cmbTime` and `cmbTimeValue` from `mMain.enFilterData`. It sets `dtStart` and `dtEnd` only when `mFileHandling.IsValidDate` accepts the stored date. It then calls `ShowDialog` on the original name. In the accepted branch it resets `enFilterData` to its default and assigns the dialog again, this time to `frmFilterResult`, and reads every field back through that alias.

A form is a reference type, so both aliases are the same object as `frmFilterDialog`. They add no behaviour. They only make the method look as if it works on separate objects, and a reader has to follow three names to confirm that it does not. They probably come from a pattern where a `With` block was turned into a named variable. That is harmless, but it is noise here.

The simplest fix is to drop both aliases and use `frmFilterDialog` everywhere. The other choice is to keep a single alias and use it for all three roles, but that still leaves a second name for the same object. Moving the fill and read-back into separate helper methods would also tidy things up, but it widens the change past what is needed. I keep the method's structure, its comments and the order of the statements as they are.

The order matters in a few places, and I need to leave it alone. `SelectedIndex` on `cmbIn` is still set before the dialog is shown. The comment notes that an out-of-range index throws and the catch block then handles it, so the dialog never opens. Renaming does not touch this. The date pickers are still set only inside the `IsValidDate` guards, so invalid stored dates still leave the pickers at their starting values. In the accepted branch, the reset to `default(mMain.structFilterData)` still happens before the fields are copied back. The comment that follows depends on all fields being stored before the SQL is built and before the tree is refiltered, and that also stays in place.

The aliases are local, and the file's other code does not depend on them, so nothing else in the file needs updating. I should check the rest of the method and the catch block to be sure neither name is used further down, outside the visible hunks. If either is, those uses need the same rename or the code will not compile. A compile is the first check.

Since this is meant as a pure rename, a test should confirm that nothing changes. Seed `enFilterData` with known values, including an in-range `fIn` and one valid and one invalid date. Open the dialog and check that the controls show those values, and that the picker for the invalid date keeps its starting value. Then accept the dialog with edited values and check that every field of `enFilterData` comes back as entered, including both picker dates. A second case should use an out-of-range `fIn`. It should confirm that the dialog still does not open and that the error goes through the same catch path as before.